The method that builds and caches the `InjectionMatch` pattern holds its keyword patterns in an array called `al`, a name that says nothing about what it contains. Give it a descriptive name so the code is easier to read, without changing the pattern produced.

When `InjectionMatch` is null or whitespace, the method fills an array with escaped keyword patterns such as "insert\\s", "delete\\s" and "update\\s". It joins every entry except the last with "|" onto `@".*("`, then appends the last entry and `").*"`, and caches the result in `InjectionMatch`. The only problem is the name `al`, which doesn't say that it holds the keywords, so I'm renaming it to `keywords` everywhere it appears. This is part of a wider naming cleanup going on across the codebase.

I could replace the loop with `string.Join`, but that would turn a pure rename into a logic change, so I'm leaving the loop and its `Length - 1` bound alone. Indexing the last element relies on the array being non-empty, and it still is. A test should check that the generated pattern string is exactly the same before and after the rename.